When a meter reading is deleted, the page works out which reading comes right after it, but the local variable holding that reading's id is named as if it were the previous one. Maintainers reading the delete flow get the wrong idea of which reading gets updated. The naming should match what the code actually does, and behaviour must not change.

In the delete handler, the code filters `DefaultViewModel.Readings` to entries with `ReadingTime > dReadingTime` and the same `VersionNr`, orders them ascending, and stores the first one's `MeterReading_Id` in `iPrevMeterReading_Id`. So it holds the id of the next later reading. A second query then looks for earlier readings to set `dPrevMeterQuantity`, which really is a "previous" value. Both end up in the call to `App.ViewModel.DeleteMeterReadingAsync`. The matching "Prev" prefixes suggest both values describe the same earlier reading, which is wrong. I'm renaming the id variable to `iNextMeterReading_Id` everywhere it is used: the declaration, the assignment and the call argument. I'm leaving `dPrevMeterQuantity` alone because its name is accurate.

This is a pure rename with no logic change. When no later reading exists, the id stays 0 as before. The parameter name inside `DeleteMeterReadingAsync` probably deserves a look for the same confusion, but I won't touch that method here. A test only needs to confirm that deleting a reading that has a later one still updates that later reading against the earlier baseline, exactly as before.